Every lookup on the base data-access interface takes only a raw condition string. Callers who want to filter on user-supplied or runtime values have to build those values into the SQL text themselves. I want the find, single-find, data-table and paged data-table queries to also accept a condition with placeholders plus a list of values that get bound as parameters. This should be exposed consistently through the facade and service layers too.

Right now the generic data-access interface offers FindSingle, Find, FindToDataTable and FindToDataTableWithPagerF. FindSingle and Find build SQL as "select … from " + tableName + Where(condition) and send it through SqlCommand with no parameters. So any value in the condition has to be concatenated in as text. I'll add parallel "ByValues" members that take a condition plus an object[]. The values are bound in order as @p0, @p1 and so on, and I'll document that convention on the implementation and on the service contract.

I'm adding overloads rather than changing existing signatures, so current callers don't break. For the paged variant, FindToDataTableWithPagerF can delegate to the new one with an empty array. The private PageCount needs a values argument, because the count query has to bind the same parameters as the page query. FindWithPager passes an empty array to it. The data access layer only needs an object[]; params belongs on the facade and service side, where callers benefit. The interface, the facade contract and its client/local implementations all have to change together. Tests should check that values bind in order, that an empty array behaves like today, and that paged record counts respect the bound values.